When the app looks for its theme folder, it takes the executable's directory and turns every occurrence of "bin" into "theme". That includes folders like "Robin" or "cabinet", so installs under such paths point at the wrong theme location. Only a whole folder named "bin" should be swapped.

GetThemePath takes the full path of the executing assembly and its directory. It then calls string.Replace("bin", "theme") on that directory and combines the result with "theme". Replace works on plain substrings, so any folder name that merely contains those three letters gets rewritten too, for example a user folder like "Robin" or a folder like "Combine". The theme path then points to a folder that does not exist. Replace has no notion of path segments, so I'll use a regex that matches "bin" only when it sits between separators or at the start or end of the string. I'm allowing both backslash and forward slash as separators.

This still replaces every segment that is exactly "bin", so a path with two such folders changes both. That stays as it was, and I'm keeping it. Matching stays case-sensitive, like the old Replace. A test should check three things. A path ending in a "bin" segment maps to its "theme" sibling. A folder like "Robin" or "binaries" is left unchanged. A path with no "bin" segment comes back unchanged.